The updater does not handle failures well. When the SD card is out of space, the error box appears but the update keeps going anyway. When the download connection drops before the full size arrives, it just waits and never recovers. When an exception is thrown, it is only logged and the player sees nothing. I want interrupted downloads retried a limited number of times. When an update cannot continue, the player should get a clear network-error message with an exit option instead of a stuck update.

Today the space check shows `SYSTEM_SPACENOTENOUGH` through `SystemMessageBox.MessageErrorBox` and then falls through, so the coroutine keeps working on a card that has no room. I'll stop it with a `yield break` right after the message. The catch block only calls `Debug.LogError`, so the player is left with no feedback. I'll also show the `SYSTEM_NETWORKERROR` / `UPDATE_ERROR` / `SYSTEM_EXIT` strings via `SystemMessageBox.ShowCancel` there.

The bigger issue is in `HttpDownLoad`. When `updateposition != mToltalSize`, the connection has broken, but the code only does `yield return 0` and carries on as if nothing happened. I'll close `hwrp` so the response isn't leaked, then restart the download with a fresh `StartCoroutine(HttpDownLoad(url))` and `yield break` out of the current one. Starting a clean coroutine is simpler than trying to resume the broken stream in place. The retry is bounded by `mHttpDownLoadCount++ < mHttpDownLoadRepat`. Because the increment happens after the comparison, we get exactly `mHttpDownLoadRepat` restarts before falling back to the same exit dialog. I still need to check where the counter is reset, probably at the start of the whole update, so that earlier failures don't use up the budget. A test should force a truncated response and confirm the retry count, the final dialog, and that only one download coroutine is active at a time.